Closing a child document window with unsaved changes asks whether to save it, but each child form (data and text) carries its own copy of that prompt logic. The prompt, the Yes/No/Cancel choices on application exit, and cancelling the close should behave identically across forms and live in one place.

Today frmHijoDatos_Closing checks _blnCambiaDatos and shows a frmMensaje asking "¿Desea guardar el documento: …?". It offers gSiNoCancelar when gblnSalidaAplicacion is set and gSiNo otherwise. Yes calls subGuarda, and Cancel sets e.Cancel and exits. frmHijoTexto repeats the same logic in a longer form for _blnCambiaTexto. The duplication invites drift, so I'm moving it into the base class frmHijo as a protected function. It takes the changed flag and an Action for saving, and returns True when the user cancels. The Closing handler then only sets e.Cancel and exits on True.

Passing the save routine as a delegate keeps the helper independent of each form's save logic. The changed flag stays per-form because the field names differ. Both child forms need updating, and the base needs the fully qualified frmMensaje. Tests should pin down a few cases: no prompt when nothing changed; Yes saves and closes; No closes without saving; Cancel, only possible on application exit, keeps the window open and stops the exit.